The dancer script has misspelled and unclear names that make it harder to read and search. The stored start height is spelled "startHieght", the flag that shows the "No Ad" button is spelled "promt", and the local force built from the accelerometer tilt is called "lrlForce", which says nothing about what it holds. I want these names spelled correctly and made descriptive, with no change at all to how the dancer bounces, how the ad prompt appears and is dismissed, or how tilt pushes the body and shins.

The script keeps three names that slow down anyone reading it. startHieght records transform.position.y once at startup, and every frame the dancer gets an upward push of 170 (plus 10 more when part is 3) whenever its height is at or below that value. promt is set to true once pTimer drops below zero while an ad is showing. While it is true, OnGUI draws the "No Ad" button, and pressing it clears the black fade, sets showingAd false, resets pTimer to 3 and clears the flag. The flag is also cleared when Chartboost reports a visible impression. lrlForce is built from Input.acceleration.x times 75, applied to the body, halved, and then applied to each shin.

Nothing here is broken at runtime. The problem is only that the names are misspelled or opaque, so searching for "height" or "prompt" misses them, and "lrl" has to be worked out from context. I am renaming them to startHeight, prompt and tiltForce. These are the obvious correct spellings, and tiltForce matches the existing comment that talks about tilt.

I am doing a plain rename and leaving the logic alone. A cleanup like this should be easy to review as behavior-neutral. Mixing in restructuring of the ad timer or the tilt block would hide any real change among the renames. The existing comments already describe these blocks in terms of start height, the prompt and tilt, so they need no edits.

The main risk is a missed reference. startHeight is assigned once at startup and read in the bounce check. prompt has four uses: the OnGUI check, the reset inside the button handler, the set when pTimer goes negative, and the reset in the impression-visible branch. tiltForce is used in its declaration, the body force, the halving, and the two shin forces. Both fields have no access modifier, so they are private in C#. Other scripts probably cannot reference them, but I should still search the project for the old spellings. Unity does not serialize private fields by default, so probably no scene or prefab data is keyed to the old names. That is worth confirming if either field carries a serialization attribute anywhere.

Because the compiler will reject any leftover old name, a successful build covers most of the risk. A behavioral check should confirm three things. The dancer still bounces off its recorded start height, with the extra force for part 3. The "No Ad" button still appears once pTimer goes negative while an ad is showing, and pressing it still clears the fade and resets the timer to 3. Tilting still applies the full force to the body and half of it to each shin.